The rule that decides which bootstrapper command-line arguments become bundle variables can't be tested today. It sits inside the PresentationBootstrapper's argument loop, tied to the running engine, and we have no tests for it. We want that rule checkable on its own, with no engine. A value may contain '=' and is kept whole after the first one. Lower-case names, empty values and switches such as /quiet must be ignored. The bundle must still load this bootstrapper application.

Right now the loop over args in PresentationBootstrapper matches each argument against CommandLinePattern. That pattern is "BURN_", then one or more upper-case letters or underscores, then "=", then at least one character. On a match, the loop splits the matched text at the first '=' with a split limit of 2, takes the variable name and the value, and calls SetEngineStringVariable. Anything that doesn't match goes to the else branch. The rule is sound. The problem is that it can only run as part of the engine flow, so nothing pins it down.

I'll move the pattern and the split into a small internal static helper with a TryGetVariable method that returns the name and value through out parameters. The loop then just calls it and keeps its else branch unchanged. I considered making the constant and the split public on the bootstrapper class. I rejected that because a test would still have to construct a BootstrapperApplication. The pure function has no such dependency. The tests live in another assembly, so I probably need InternalsVisibleTo or similar, and that still needs a look. I'm also adding the assembly-level BootstrapperApplication attribute naming PresentationBootstrapper so the engine keeps finding the class.

The tests should cover these cases. "BURN_SERVER_HOST=unite.local" parses into its two parts. A value containing '=' keeps everything after the first one. "BURN_INSTALLLOCATION=" is rejected, because the value needs at least one character. A lower-case burn_ prefix is rejected, as is "/quiet". Once the extraction is done, the loop no longer uses Regex directly, so the using directive can probably be dropped.